Only the models that list IKapat can have their edit forms closed with Kapat or Esc. The same goes for Log and İşlem Log: they work only where the model declares them. Every record's form should be closeable and show its logs. Doing this must not add stray row actions to lists.

BaseModel is about to implement IKapat, ILogGor and IIslemLog, so every record's form gets Kapat, Log and İşlem Log. In this component, ModelTipleri builds the row actions of a list. For each model type the rows carry, it takes every interface that derives from IRenvivelIslem, leaving out IRenvivelIslem itself. Once BaseModel carries those three interfaces, every model type would pick them up, and every list would offer close and log actions on its rows. Those are form actions, not row actions.

I don't want to hardcode the three interface types here. I subtract typeof(BaseModel).GetInterfaces() from each type's list instead, so whatever BaseModel adds later stays off the rows too. There is a side effect: a model that already named IKapat or a log interface no longer shows it as a row action. That is probably fine, but it still needs a look. The comment on ModelTipleri should say this. A test should open a saved Operator through IEditRun and press Kapat. The form must be disposed afterwards, even though Operator never names IKapat itself.